When the elements tree shows a property or a template under an element, that node's ElementIdentifier gives the identifier at the end of its path instead of the element that owns it. Tree selection and element lookups then miss the real element. A property or template node should resolve to its owning element.

Today HierarchyItem.ElementIdentifier just returns ElementIdentifierWithPath?.Id. For a plain element node that is right. For a node that stands for a property or a template, though, the Id is not the element the user means. Whatever maps a tree item back to an app element, such as selection syncing, probably ends up without the owner. The path already carries the information: its segments can have an ElementIdentifier, and the last segment that has one is the innermost element the path reaches, which is the owner.

So I prefer the last path segment with a non-null ElementIdentifier and fall back to Id when no segment has one, or when the path is empty. A plain element node then keeps resolving through that fallback, assuming its path segments carry no element of their own. That assumption and the callers still need a look. I also want a doc comment on the property. A test should select a property or template node and check that the owner element gets selected. It should also check that a plain element node still maps to itself.